The intro screen's layout code positions the logo, the "presents" panel and the title panel with Renderer textures that are known only by numbered names (SpriteTexture02, 03, 04). Nothing says which image is which, so the layout is hard to read or change safely, and it is easy to pass the wrong sprite. The same numbered names appear across the main menu, paged item menu, menu manager and the Renderer's loading code. I want the intro screen to use the descriptive texture names adopted in those places, with no change to how the intro looks or where things are placed.

Right now the intro screen builds three PlacedGrid objects: logo, topPanel and bottomPanel. The logo is centred on the screen using SpriteTexture03's width and height multiplied by the Large layout unit's cell size. topPanel is centred horizontally from SpriteTexture02. Its vertical position comes from topHeight plus bottomHeight plus Renderer.PanelPadding. bottomPanel sits below topPanel with its right edge aligned to topPanel's right edge, using SpriteTexture04. The two heights are computed with the MidLeftSlot cell height. The grids themselves use LayoutUnit.Large. None of this tells a reader which texture is the logo, the "presents" strip or the title.

The need comes from the Renderer fields being renamed to describe their contents. MainMenuScreen.LayoutPanels uses the same trio of textures for the same kind of layout, and its variable names spell out the mapping. presents_height uses SpriteTexture02 and title_height uses SpriteTexture04, and SpriteTexture03 becomes the logo. So 03 maps to LogoTexture, 02 to PresentsTexture and 04 to TitleTexture. Once Renderer drops the numbered fields, this screen stops compiling unless it follows along, so the edit is required, not optional.

I'm keeping this a pure rename. I'm tempted to also rename topPanel and bottomPanel to match the main menu's names, or to share one layout helper between the two screens, since the arithmetic is nearly identical. I'm holding off for two reasons. The screens differ in which layout unit they use for widths and for the grids (Large here, MidLeftSlot there), so merging them risks a visible change. And mixing a behaviour refactor into a rename makes both harder to review. The odd mix of MidLeftSlot heights and Large widths on this screen stays exactly as it is.

Every reference in this file has to change together: the centring arithmetic, the height terms and the PlacedGrid constructor arguments. If even one is left on the old name, the build breaks. If one is swapped wrongly, the logo and title get transposed. The rest of the project still needs a search for any leftover SpriteTexture02, 03 or 04 references. To test, the intro should lay out at the same positions before and after at a fixed viewport size, with the logo, presents and title drawn in the same spots.